A crate dropped onto the ground and put to sleep by the physics engine on its own, rather than stopped by the game, should stay visible for six seconds and then disappear. No test covers this today, so a regression in how long a resting crate stays in sight would go unnoticed. I want a test that drops a real crate, lets the physics settle it, and checks it is still visible after five seconds and gone after seven. The mode tests also build their own game-time objects, and I want that done in one shared place.

Today the delivery-band helper in these mode tests builds its GameTime inline. It calls Activator.CreateInstance with non-public binding flags and passes TimeSpan.Zero for both spans, which is the only reason the file imports System.Reflection. That works when no time needs to pass. The new crate check needs many updates, each with a real 1/30-second step. Copying the reflection call would spread the private-constructor trick further. The test driver is gaining a static Elapsed(seconds) that wraps the same construction with a chosen elapsed time, so I use it in both places: Elapsed(0.0) for the delivery check and Elapsed(1.0/30.0) per frame for the crate. The reflection import can then go, and Jitter.LinearMath comes in for JVector.

The test should run through the real physics, not flip a flag by hand, because the case I want pinned down is the engine putting the crate to sleep itself. I create cube rigid bodies for the glider and the camera, plus a static 20-unit cube as ground positioned at y = 100. The crate loads its collision content against the first two bodies. I attach it at a transform at y = 113 and release it with zero velocity, asserting that Release reports success. Attach hangs the crate half a unit below and behind that transform, so it should start a little above the ground cube, probably close enough to land and settle quickly.

Next I step CollisionManager at 1/30 until crate.IsActive turns false, capped at 600 frames. The cap matters. If the physics never sleeps the crate, the loop stops and the following Assert.False fails cleanly instead of hanging the run. Once the crate is asleep I call crate.Update for 150 frames, five seconds, and assert Visible. Sixty more frames take it to seven seconds, and Visible must then be false. Bracketing six seconds with five and seven keeps the test from depending on exact frame rounding or on whether the timer counts the first sleeping frame. Whether Crate already starts its disappearance timer when the engine, not the game, deactivates it still needs a look in Crate's update path. This test is what will show it.

CollisionManager is a singleton shared by every test, so cleanup goes in a finally block. It unloads the crate and removes the glider, camera and ground bodies even when an assertion fails. Otherwise leftover bodies, especially the static ground, could collide with objects in later tests.

Finally, the class summary should say that these tests now also cover how long a resting crate stays in sight. The existing delivery tests keep the same behaviour, since they still pass a zero-elapsed game time, only built through the shared helper.